The application test host does not configure the push-server settings, so nothing that depends on the SignalR push connection can be exercised in integration tests. In particular, the calendar subscriber that joins its hub and republishes event-date updates has no test. The test host should supply push-server settings, with the calendar hub path and event name, so a test can point the app at a local SignalR server. Other tests should keep working without a push server by default.

Right now AppHost builds an in-memory configuration holding the gateway, database, application, subscription and localization sections, and it binds each one with x.Configure before calling AddApplication. No SignalR section is supplied or bound. Any hosted subscriber that reads SignalROptions would therefore get an empty options object: no server URL, hub path or event name. So I can't drive the calendar push job against a real hub from a test.

I will add a SignalROptions section to the anonymous configuration object. It holds a PushServerUrl and a Calendar entry whose Hub is "hubs/calendar" and whose EventName is "EventDateUpdated". I bind it through x.Configure<SignalROptions>, the same way the other sections are bound. The URL becomes a new optional constructor parameter, pushServerUrl, so the SignalR test can pass the address of a Kestrel server it starts on port 0. I'm not hard-coding the URL because the test server's port is chosen at runtime.

For the default I pick "http://127.0.0.1:9", a loopback discard port. A hosted subscriber that connects without a live server then probably fails fast instead of reaching out anywhere. I still need to check how the subscribers handle a failed connect, so that existing tests are not slowed down or broken. The hub path carries no leading slash, and the test server maps "/hubs/calendar". I should confirm that the subscriber joins the URL and the path correctly. The test should start the hub, start CalendarSignalRSubscriber, and assert that the published EventDateUpdatedMessage carries the id, actual value and isBetter flag the hub sent.